Two problems in the page panel. When a panel is set up as a comic panel, the fit calculation overwrites that choice with landscape or portrait based on the screen orientation, so comic behaviour is lost. Loading pages quickly one after another can also leave several texture loads running at once, which can leave the panel showing the wrong textures. A comic panel should stay a comic panel, and only the latest page load should be running.

During fit calculation, `panelType` is set to Landscape or Portrait from whether `Screen.width` is greater than `Screen.height`, every time, no matter what it was before. Any panel already marked `PanelType.Comic` loses that type as soon as fit is worked out. I want to keep the orientation-based choice for other panels and skip the reassignment when the type is Comic. The fit direction chosen from the screen and page ratios should stay as it is.

Both `LoadPage` overloads call `StopCoroutine( _loadTexture() )` and then `StartCoroutine( _loadTexture() )`. Each call to `_loadTexture()` makes a new enumerator, so the stop targets an object that never ran and the earlier load keeps going. Starting and stopping by the string name "_loadTexture" lets the stop end any running instance. The catch is that string-based start and stop must be used together, and `_loadTexture` must take at most one parameter, which it does. A test should call LoadPage twice in quick succession and check that only the second page's textures end up applied, and that a Comic panel keeps its type after fit runs.